When one finger is already dragging the box and another finger touches down listed first, the dragging finger's very next move should carry the box exactly as far as that finger moved from where the drag started, with no vertical drift. The drag test checks only the total after two moves, so it would not catch a wrong first move. It should check a single move directly.

Today the test starts finger 3 at screen 320, 568 and checks the box sits at 2, 1. It then runs two moved frames, each with finger 7 beginning first, and checks only the end state: x at 3, y at 1 and DragVelocity.x at 0.5/0.02. Finger 3 then ends at 320 + Unit. Checking only the total after two steps can hide an error on the first move, such as a delta taken from the wrong reference or from finger 7 listed first. The later step can make up for it, or the check may not separate the two. The drag's real contract is that each frame measures from the previous drag position, starting at the touch's Began point.

I plan to use one moved frame to 320 + Unit / 2 and expect x at 2.5, y at 1, and DragVelocity equal to 0.5/0.02 in x. I also plan to expect 0 in y. The y check catches any mixing-in of finger 7's coordinates at 10, 10. The Ended touch stays at the same screen point, so release adds no extra movement and x stays at 2.5 before the glide checks. The component code probably needs a look too, so that the first moved frame takes its reference from the drag's start.